Some local variable names in the smooth-streaming player code-behind mislead anyone reading it. The flag that records whether a playable ad was found has a meaningless name. In the slider track click handler, the variables name a "templated parent" and a "thumb" even though they actually hold the LeftTrack and RightTrack elements. This makes the ad-selection logic and the seek-by-click math hard to follow. The names should say what the values are, and behavior must stay exactly the same.

In the ad-selection routine, a boolean named bIs starts out false. It is set to true when the loop over _adList finds an ad, removes it and breaks. Afterwards, if it is still false, the code clears _bAdPlaying and switches on _currentPositionType. The name says nothing about what it tracks. I'm renaming it bAdFound so that the guard reads naturally, next to the existing Korean comment meaning "if there is no ad to play". I'm leaving the remove-then-break pattern alone. The comment beside it already explains why that is fine inside the foreach.

In LeftTrack_MouseLeftButtonDown, TemplatedParent holds the result of FindName("LeftTrack") and ThumbElement holds FindName("RightTrack"). Neither is a templated parent or a thumb. The handler converts the bottom-right corner of the right track into the left track's coordinate space and keeps its X, which is the right edge of the whole track. The click X is then divided by that edge to get a fraction that goes into slider.Value. So I'm calling the elements leftTrack and rightTrack and the edge dblTrackRightEdge, keeping the existing dbl prefix style. That way the nearby comment about the click position as a fraction of the track's right edge matches the code. I'm not restructuring anything: no null checks and no change to how the fraction is computed. Those would alter behavior, and this work is naming only.

All of these are locals, so nothing outside these two methods has to change. A test, if any, should just confirm the behavior is unchanged. When no ad matches, the fallback branch still runs. Clicking the track at a given X still sets slider.Value to that X divided by the right edge.